Creating a new key and certificate request gives no feedback when openssl fails. A bad key size such as "abc" leaves the form acting as if the request had been created. The operation should report openssl's error and stop. It should also take the passphrase the same way the other key operations now do, so the resulting key opens with that passphrase.

Right now the request method builds an openssl "req -newkey" command line. It puts the passphrase in the arguments as a quoted "pass:" value and masks it with a string replace before logging. Then it starts the process and only waits for it to exit. It never checks the exit code or reads stderr, so a failure like "Cannot open parameter file abc" disappears silently. Putting the passphrase into the argument string also probably depends on QuoteArgument handling every character correctly. ClearKey and ChangeKey are moving to "-passin/-passout stdin", so I'll match them. I'll pass "-passout stdin", write the passphrase to StandardInput, and close it. The console line can then print args unmasked. I still need to check that standard input and standard error are redirected in the StartInfo setup.

I'll read stderr to the end before WaitForExit so a full pipe can't deadlock. If ExitCode is non-zero, I'll throw an Exception carrying that text, which the form can show to the user. A test should enter key size "abc" and expect the "Cannot open parameter file abc" message, with the notebook staying on page 0. With "1024", the created key should pass "rsa -check" with the passphrase "secret".